On Android, the home page's frames stay bound to their view models after the page that holds them goes away. Each frame and its view model keep a live reference to each other, so neither is released. Frames should let go of their view model when their page is disposed, so memory is freed and stale bindings stop updating.

The Android frame page builds its content from a header, an edit header, a panel and a tab bar. Its bindings point at HomePage or come from its BindingContext, which is a HomeFramePageViewModel. Nothing breaks that link when the page is torn down. The view model is the object that knows when its page is going away, and it probably already exposes a DisposeCommand that it runs at that point. So I'll override OnBindingContextChanged. When the new context is a HomeFramePageViewModel, I give it a Command that sets the frame's BindingContext to null. This keeps the frame's teardown with the frame, and the view model does not need a reference to the view type.

Clearing the context fires OnBindingContextChanged again with null. The type check skips that case, so the handler does not loop. A frame that is rebound to a new view model gives that model a fresh command, and the old model keeps a command that only clears the frame's current context, so that command needs a look. The view model side and the platform caller that runs DisposeCommand still need checking. A test should set a view model, run its DisposeCommand, and confirm that the frame's BindingContext is null afterwards.